The wait for the town to finish loading, where MainInterfaceLoading appears and then goes away, is written separately in the Play helpers and in the battle tests, each in its own way. Tests need one shared, reliable check for "the town has loaded", so a loading overlay that never appears or never clears fails the test with a screenshot.

Right now, registering an account in Play waits for MainInterfaceLoading to exist, then waits up to 20 seconds for it to vanish, with two asserts. BattleTests has its own version: a stateful TownLoaded predicate with a static `loading` flag that reports true only when it sees the overlay go from present to absent between polls. That flag carries state across calls and tests, and it misses an overlay that comes and goes between two polls. I'm pulling the two-step wait into a public Play.TownLoads(seconds), which waits for the overlay to appear and then waits the given time for it to leave. The register flow and both battle waits (20 and 10 seconds) then share it, and the battle ones now pass Play.Screen() on failure.

Edge case: the appear step uses Until's default timeout, not the given seconds, so `seconds` only limits the disappear step. A test should pin down that returning to town after the battle balance screen still passes this check.